There are two problems. First, images decoded from a data URI fail later, when they are drawn or saved, because the data they rely on is gone by then. Second, the HTTP client that sends an API key breaks when it is configured more than once, since the key header ends up added twice. Decoded images should stay usable, and configuring the client again should leave exactly one ApiKey header.

The data-URI helper decodes the base64 part into a MemoryStream, builds a Bitmap from it inside a using block, and returns that Bitmap. GDI+ may keep reading from the source stream for the life of the image, so disposing the stream right after construction can make later operations on the returned image fail. I won't copy into a new Bitmap. Instead I'll drop the using and leave the stream open, with a comment saying why. The stream will not be disposed along with the image. Malformed input behaves as before: the regex match is empty and Bitmap throws.

In BasicAuthenticatedHttpClient, Configure calls DefaultRequestHeaders.Add("ApiKey", _apiKey), and the constructor probably sets that header already. Calling Add again on an existing header can duplicate it or throw. Removing "ApiKey" before adding it makes Configure idempotent. I'll reword the constructor comment from "adds" to "sets" to match. The logger test now passes a configuration, so Configure actually runs there. A test should check that the request carries a single ApiKey header with the value "key".